In the stage select menu, stages that are unlocked in single player cannot be played when the game is in special competition mode. Unlocked stages should be selectable there just as they are in single player, so the competition is actually playable.

The playability check on each stage button has three paths. The first accepts a stage when StageUnlocked for the current theme is true and Globals.mode is Mode.SinglePlayer. The second covers Mode.Multiplayer and requires the stage to be completed on both the cached and personal leaderboards, with midoriyama excluded. The third covers practice. Mode.SpecialCompetition matches none of these, so every stage in that mode goes down the not-playable branch, even stages the player has unlocked.

The special competition should use the same unlock rule as single player. It should not use the multiplayer completion rule, and it should not let everything through the way practice does. So I am widening only the mode test in the first clause to accept either mode, and leaving the multiplayer and practice clauses alone. I will also update the comment above the check. A test should confirm that in special competition an unlocked stage is playable and a locked stage is not, and that single player and multiplayer behave as they do now.